The item enum's "no item" value is currently called `Empty`. That reads like an empty slot or an empty inventory rather than the absence of an item. The value is being renamed to `None` across the project. The inserter readiness check has to use the new name so it keeps compiling and behaving exactly as before.

`InserterReady` looks at the machine behind the inserter (`m.Position-m.Facing`) and the one ahead (`m.Position+m.Facing`). It is ready only when both exist, the pickup's `Output.First` is not the sentinel item, and the target `Accepts` that item. Otherwise it sets `State` to "Waiting for output" when the pickup is missing or its `Output.Total` is 0, and to "Destination blocked" in every other case. The only thing tying this to the rename is the comparison against `Item.Empty`, so it becomes `Item.None`. The logic and the state strings stay identical.

I could keep `Empty` as an alias with the same value instead of touching call sites. I'm choosing not to. Other code enumerates `Item` with `System.Enum.GetValues`, and a duplicate name would probably make those loops visit the sentinel twice. It would also leave two spellings for one idea.

Other call sites, such as the transfer code, get the same rename. I still need to check that nothing persisted or typed in configuration refers to the old name.

A test should pin down three things:
- an inserter with an empty pickup output reports "Waiting for output" and is not ready;
- a stocked pickup feeding a target that accepts the item is ready;
- a target that refuses the item gives "Destination blocked".